The service data-access layer in MRMFDAL has three problems. A service's note (ServeNote) is never loaded into the model, so screens that show or edit a service come up with an empty note even when the database holds one. The existence check builds a query that ends in a bare "where", which fails. The insert paths treat the price as always present. Services should come back with their notes, the existence check should run, and inserts should only write a price when one is set.

The DAL class builds SQL by hand and maps DataRows onto the ServeInfo model field by field. Two single-record loaders and the row-to-model helper copy ServeCode, ServeSpell, ServeName, ServePrice, XzDeduct, SfSelected and others, but nothing reads the ServeNote column. The model therefore always has an empty note. The fix is to assign ServeNote from the row in all three places. Calling ToString on the cell gives an empty string for DBNull, so nulls need no special guard. These mappings assume the select statements return ServeNote. I still need to check the field lists, and the Add/Update builders probably need a ServeNote column as well.

The Exists method appends " where " and then nothing, so SQL Server rejects the statement. Appending " where 1=1 " makes it valid; the query then counts the whole table. That fixes the error, but the method still takes no filter, which I should raise.

In both insert builders the price guard compares model.ServePrice.ToString() with null. ToString never returns null, so the branch always runs, and a missing price appends an empty value followed by a comma. Comparing ServePrice itself with null, on the assumption that it is a nullable decimal, skips the column when no price is set. Tests should cover three things: a service with a note reads back with that note through every loader, Exists runs without a syntax error, and inserting a service with no price produces valid SQL that omits ServePrice.